The state picker on the edit-profile screen shows its options in a bare text-view layout. The choices look cramped and unlike a normal dropdown list. Drivers should see each state as a standard dropdown row, with proper padding and height, so the list is easy to read and tap.

Today stateNameAdapter is an ArrayAdapter<string> over StateNames. Each row is inflated from Android.Resource.Layout.SimpleTextViewItem, and the adapter is attached to dropEditProfileStates, with DropEditProfileStates_ItemClick handling the selection. That built-in layout is a plain TextView meant for generic lists. It has none of the padding or minimum height of a dropdown row, so the popup entries look crowded. The fix is to inflate rows from Android.Resource.Layout.SimpleSpinnerDropDownItem instead. That is a built-in layout made for dropdown popups, and the ArrayAdapter constructor still accepts it as a single-TextView layout. A custom row layout would also work, but it adds a resource for no real gain.

Nothing else needs to change. The adapter's data, the ItemClick wiring and the way the chosen state is read should stay as they are. It is still worth checking that nothing else relies on the old row styling, and that any other state adapters in the app probably want the same layout for consistency. A check should confirm that opening the dropdown lists every entry in StateNames, and that picking one still fires DropEditProfileStates_ItemClick and fills in the field.